Several test classes each write their own throwaway images into the data folder, in slightly different ways, and the watermark images in the filter tests have no set colour. I want one shared way to make a single-colour test image that every scene test can use.

Right now `WaterMark` in the filter tests builds a fresh `Texture2D` with no pixels set. It saves it as PNG under `data` and returns the `"waterMarkPath"` JSON fragment. The wm2 reload test does the same inline at 90×30 before re-adding the character. `StartStickers` has a third copy of this, and `EditSceneTests` has its own `Photo` helper that fills a colour and picks the encoding by extension. These are four versions of one job. I'll add a single protected helper on `SceneTest` that fills a colour, writes to `data` and returns the path. Then each class calls it instead of keeping its own copy.

The watermark tests only care about size, so white is fine. `Photo` chose PNG for ".png" and otherwise JPG. The shared helper chooses JPG for ".jpg" and otherwise PNG. That gives the same result for every name in use: a.png, b.jpg, small.png, wm1.png and wm2.png. `WaterMark` keeps returning the fragment with the bare path; the c2 and c3 lines still add "file://" themselves. The assertions must still hold: width 120 first, then 90×30 once wm2.png is overwritten, which shows the reload reads the new file.